The message editor's test for decoding a message does not check what happens after the user presses and releases a key in the byte view. The editor should then treat the bytes as read-only, so later changes to their text are not decoded back into the message. A test should lock this in.

The existing test decodes a message into the editor. It checks the body's state, the header's CorrelationTag of 0x1234, and that the verb resolves to MessageTypes.SetMessage. It says nothing about the byte view afterwards. The editor probably stops decoding the bytes once a key is released in the ByteStringBox, and nothing guards that. I am only changing this test, so I am pinning existing behaviour, not adding it.

I look up the box with editor.Controls.OfType<ByteStringBox>().Single(), which also fails if there is not exactly one. OnKeyUp is protected, so I call it through reflection on Control. I pass Keys.Right because it moves the cursor without editing. I then set Text to "01 02" and assert two things: DecodeError stays null, and editor.Message.Body is still the same instance as before. I use Assert.Same rather than an equality check, because any re-decode would produce a new object even if it came out equal.